The simulation screen's coloring, comment and export code refers to spreadsheet columns by names like the submitted rate code, the external NET rate and the NET list-price rate. The column enum has no such names. Those references need valid names that map to the right existing columns so the screen builds and behaves correctly.

The COL_SIMU enum currently ends at COL_ISHIKI_EDIT_KBN = 37. It defines only the layout names such as COL_MOTO_RT, COL_SAKI_KG_RT and COL_SAKI_ISSHIKIKONKYO. The F010_010_SimulationNew logic speaks in business terms instead: the comparison-source rate code, the external NET rate column that goes with DT_OUT_TANKA_KAKE_RT, and the NET list-price rate column that goes with DT_OUT_TEIKA_RT. I want those names added as aliases. Giving them fresh index numbers would point them away from the columns they name, so each alias points to an existing member: COL_TEKI_UGAI to COL_MOTO_RT, COL_GAIBU_NETTEIKA_RT to COL_SAKI_KG_RT, and COL_NETTEIKA_RT to COL_SAKI_ISSHIKIKONKYO.

These are duplicate values in a C# enum. Anything that switches on COL_SIMU, or calls ToString or Enum.GetName on it, may now see the other name for the same value, so I still need to check for such uses. Any switch with separate cases for COL_MOTO_RT and COL_TEKI_UGAI would also fail to compile. The partial class's private enums, such as SPREADINDEX, already map onto these same COL_SIMU members, and I should keep them consistent. A test should check that each alias equals the column it targets and that COL_ISHIKI_EDIT_KBN stays at 37.